The guest editing view model has a few local names that don't describe what they hold. The id read from the "guestId" navigation parameter is kept in a variable called valueId. The lists of preselected types, genders and sides are named in all lowercase (selectedtypes, selectedgenders, selectedsides), which breaks the camelCase used everywhere else, including their own siblings selectedType, selectedGender and selectedSide. The wish view models have a similar problem, where a wish id is held in a variable named organizationId. Please rename these so the code reads honestly and consistently. Behaviour must stay exactly the same.

In the guest view model, OnNavigatedTo reads the "guestId" parameter into valueId. It fetches the guest through ServiceProvider.GetGuest when that id is non-empty, and later sets CanDelete from whether valueId is empty. The name valueId says nothing about what the value is, and a reader has to trace it back to the parameter key. The three Load methods for types, genders and sides each build a local list named in all lowercase, selectedtypes and so on. That list sits right next to a camelCase single item, selectedType, and the property SelectedTypes. The three names differ only by an "s" and by casing, which makes them easy to misread.

I'll rename valueId to guestId so the variable matches the parameter key it comes from. The existing comment about Delete being offered "only when a guestId was passed in" then lines up with the code word for word. The three lists become selectedTypes, selectedGenders and selectedSides. In C# a local named selectedTypes next to a property SelectedTypes is fine because identifiers are case-sensitive. That is already the pattern for the other fields, so I keep it rather than inventing a suffix like "List". I also considered renaming the singular locals instead, but they already follow the convention, so I leave them alone.

The same kind of mislabelling exists in the two wishes view models. Each reads the "wishesId" parameter into organizationId. One even carries a comment apologising that the variable is named for an organization. There I rename to wishesId, which matches the key and the GetWishes call, and I drop that comment because the name no longer needs explaining. The CanSave expression in the editable wishes model uses the id too, so it has to follow the rename. The comment above CanSave describes behaviour, not naming, so it stays. Other view models that read navigation parameters may have the same copy-paste naming and still deserve a look, but I only touch the ones I've checked.

Because these are purely local renames, the only risk is missing an occurrence. A missed occurrence fails to compile rather than silently changing behaviour, since the old names no longer exist anywhere. I need to make sure every use inside each method is updated, including the guest id inside the GetGuest call and inside the CanDelete check. No public members, parameter keys or strings change, so callers and navigation code are unaffected.

Tests should confirm that nothing moved. Navigating to the guest page with a known guestId should load that guest and preselect its type, gender and side. It should also leave CanDelete true. Navigating with no guestId should give a new guest, no preselection and CanDelete false. For the wishes editor, CanSave should be true with no wishesId, and true or false with an id depending on ServiceProvider.ConnectedGuest.